When the XML config file being watched changes, the change callback fires before the settings are reloaded. Reading a setting inside the callback, for example through ReadAppSetting, returns the old value. The callback should run only after the new values are loaded, so handlers see current settings.

Today the change handler compares writeTime against lastRead. When they differ, it starts a one-shot Timer of 1000 ms whose Elapsed handler reassigns dictConfig from ReadConfigFile(). Then it calls whenChanged right away. That call sits outside the if block, so it fires on every event, even when the write time has not moved. It also fires before the delayed reload. Any setting read inside the callback therefore comes from the stale dictConfig. The delay itself is wanted because it lets the writer finish, so I keep it. I move the whenChanged call into the Elapsed delegate, after dictConfig is reassigned.

As a result the callback runs on a thread-pool thread, and only when the write time actually changed. Duplicate notifications for the same timestamp no longer reach the handler, which I think is the right outcome. I update the comment to match. The existing watcher test should gain an XML case. It writes a.config with "old", starts watching, rewrites it with "new", waits on an event set in the callback, and asserts that ReadAppSetting("k") returns "new".